The fly-out test for the rival's batter describes the pitcher catching the pop-up, but the scenario should be a pop-up caught by the catcher near home plate. The test should stage that catch, with its comment saying so, so it covers the intended play.

Right now AFlyOutOfTheRivalsBatterIsOneOutThoughHisOutArrivalComesToo calls RivalHitsOurPitch with the batter-reached-first judgment (OUT_HITTER, out count 1) and the assertion callback only. I infer that RivalHitsOurPitch takes optional trailing numeric arguments and falls back to a default hit that the pitcher fields. That default doesn't match the play I want. I need a short pop-up that the catcher takes on both sides, and the test should still end at JUDGEMENT_EVENT with exactly one out, even though the rival also relays the out batter's arrival.

My plan is to pass 1327f, 104f and 70f as the trailing arguments and keep the callback unchanged. These are probably a direction, a height or speed, and a distance for the hit, but I still need to check RivalHitsOurPitch to confirm what each one means. I'll also update the comment so it says the catcher makes the catch. I'm not changing the helper's defaults, because other tests probably depend on the pitcher play. The assertions stay as they are, so the test keeps checking that the relayed arrival isn't counted as a second out.